Adding a record through the Oracle data layer for TB_QDJ (and likewise TB_JSLX, TB_SGFS, TB_DDJ, TB_CLLTF and TB_SKJS) does not work reliably: the insert is handed an ID value the statement never uses. The database sequence should assign the ID, and Add should succeed.

Add builds an insert that takes the ID from TB_QDJ_SEQ.nextval and binds only :QX, :ZYLQX, :DX, :QDJ and :DDJ. It still passes the full array from Parameters(model) to DbHelperOra.ExecuteSql. That array probably begins with the ID parameter, because Update and the other methods share it. The Oracle client then receives a bind variable with no matching placeholder, which probably makes the insert fail or bind wrongly. I need to confirm that ID is always the first entry in Parameters for each of these tables. Everything below depends on that order.

I could write a second parameter builder without ID, or bind :ID and let the sequence be ignored. Dropping the first element with Skip(1).ToArray() keeps the one shared builder and leaves Update untouched. It needs System.Linq imported. The same fix goes into the Add methods of the other DAL classes. A test should check that Add returns true, that the new row gets an ID from the sequence, and that the other columns hold the model's values in the right columns.